The HTTP helper class has leftover clutter. The download routine grabs the response stream into a local that it appears never to use, and the text fetch stores the body in a temporary only to return it. Tidy both up without changing behaviour.

The text-fetching method wraps the response stream in a StreamReader with UTF-8 and reads the whole body. It then parks the result in a local `result` next to a stray blank line before returning it. Returning `stream_reader.ReadToEnd()` directly inside the `using` block gives the same value. The reader is still disposed after the return value is computed, so nothing about decoding or disposal changes.

In `download`, `Stream data = response.GetResponseStream();` sits just before the 4096-byte chunk copy. My reading is that the loop probably works from its own stream rather than `data`. Before deleting the line, I need to check the rest of the method to confirm `data` is really unreferenced; otherwise the method stops compiling. I'm not touching the copy loop or its zero-count final Write. A test should pin down that `download` still writes the exact bytes served and that the text fetch still returns the UTF-8-decoded body.